Bank statement lines have no way to carry an exchange rate, so a line in a foreign currency can't record the rate entered for it or the rate it was posted at. We need both rates stored on each line. The grid also needs an exchange rate column for users to fill in. Without this, foreign-currency bank accounts and transfers can't be posted correctly.

Today the bank statement transaction object holds the bank and transaction GL accounts, the date and the posting flags, but nothing about currency. Posting is becoming currency-aware. Validation has to reject a line whose entered rate is not positive when either account is in a foreign currency. Posting needs a rate to turn the bank amount into its home value. So the object needs two stored values: EnteredExchangeRate, the rate the user typed between the two currencies, and ExchangeRate, the rate the line was actually posted at. They can differ because a transfer between two foreign accounts looks up the latest available rate for the other side.

The grid column could bind straight to EnteredExchangeRate. I'd rather give it an ExchangeRateUser property that passes through to EnteredExchangeRate, so the view has a stable name for the column. Storage then keeps one field and nothing to keep in sync. Both rates default to zero, which validation treats as missing when the line is foreign. The view still needs a look to bind its column to ExchangeRateUser.

A test should check that setting ExchangeRateUser reads back through EnteredExchangeRate. It should also check that a foreign line with a zero entered rate fails validation with the foreign-currency message.